Once the trainer levels up from a task reward, the city map gives no sign of which buildings can now be upgraded. The existing test for the reward's trainer experience stops once the level-up window is closed. Buildings whose level requirement is now met should show an upgrade marker: the mine should, and the bastion, which needs level 10, should not. Tapping the marker should open the building's upgrade prompt, and confirming should raise the mine to level 2 and hide its marker. This flow needs test coverage so it doesn't silently break.

The current test, TaskRewardExpLevelsTheTrainerUp, drives the player through entering the town, visiting the professor and beating the youngster, then checks that the upgrade window shows up and is dismissed. It ends there, so nothing exercises what should happen on the city map after the level changes. I want to extend the test to cover the building upgrade sign. The trainer experience from the second main task is what makes a mine upgrade affordable, so this test is the natural place for it, rather than a new test that would have to repeat the whole task chain.

I'll rename the test to say that buildings show upgrade signs. I'll also add constants for the building set path under the city map scroll view, the sign object's clone name, and the BuildingUpdatePanel path under the UI window root. Before the professor visit, the mine must have no sign, which proves the sign is tied to the level-up and isn't there from the start. After the level-up window closes, the mine should have a sign and the bastion should not. The bastion assertion is the edge case: it guards against a sign that shows up on every building no matter what it requires.

Next, the test clicks the sign directly. Clicking the building is already tied to other behaviour, such as collecting ore from the mine, so clicking the sign keeps the two apart. The upgrade panel's label must read exactly "把矿场从1级升到2级？". That pins both the building name and the level transition. Then the test confirms through m_confirmUpdateBtn.

The upgrade probably goes through a server round trip, so I'll use WaitFor instead of a fixed step, both for the level label reading "Lv.2" and for the sign disappearing. The sign check matters because a level-2 mine should not be upgradable again at trainer level 9. If the marker stayed, it would mean the sign isn't refreshed after an upgrade. Whether the game code already places and refreshes the sign needs a look. If the test fails, that is where the fix belongs, not in loosening the assertions.